In the find/replace adapter for the rich text box, jumping to a match only scrolls correctly when the box is already at the top. Once it has been scrolled, the match can end up off-screen. Every found match should be scrolled into view, whatever the current scroll position.

Right now the adapter selects the match and then calls rtb.ScrollToVerticalOffset with the Top of rtb.Selection.Start.GetCharacterRect(LogicalDirection.Forward). That rect is measured relative to the visible area, not the start of the document. So the value only works as an absolute offset when VerticalOffset is zero. After the user or an earlier match has scrolled down, a match further down gets a small Top and the box jumps back up. A match above the view gets a negative Top. Either way the match can land outside the viewport.

The fix is to add the current rtb.VerticalOffset to the rect's Top, which turns it into a document offset. I'll also leave a comment, because the relative coordinate is easy to misread. Everything around the scroll stays unchanged: the selection and the yellow highlight that clears itself.

A test should start with the box scrolled away from the top, search for matches both below and above the view, and check that each selected match ends up visible.